ToolbarEntry still pushes its caption, enabled state and visibility to its primary and secondary menu items through SetCaption, SetEnabled and SetVisible calls. The menu item type now exposes these as settable properties. Those call sites should use the properties instead, so the entry keeps building and stays consistent with that type.

Today the Caption, Enabled and Visible setters of ToolbarEntry each update _button if one exists. Each setter then checks _primaryMenu and _secondaryMenu for Nothing and forwards the value through SetCaption, SetEnabled or SetVisible. The menu item class probably now carries Caption, Enabled and Visible as writable properties, so the setter methods are either gone or redundant. The fix is to assign through those properties, keeping the same Nothing guards and the same order: button first, then primary, then secondary.

I could keep thin Set* wrappers on the menu type so this file needn't change. But that keeps two ways of doing one thing, and the property form reads the same as the _button assignments next to it. I should check the menu type's property setters still do whatever SetCaption and friends did, such as pushing the value into the IDE command bar control.

A test should set each property on an entry that has both menus and confirm both menus report the new value. It should also confirm that an entry with no menus still accepts the set without error.